Our battle tests only ever "win" a battle by rewriting the level's victory condition before it loads, for example as a short timed survival or as commanding one ronin. So they never show that a real player can win with real clicks and drags. We want tests that win real battles from a recorded input script. A battle may be lost to chance, so the test should restart from the defeat summary and try again the way a user would, and give up only after repeated losses.

Right now `Script` reads every non-blank, non-comment line of a script file and runs it through `Player.Program.Run`, asserting each one, all the way to the end of the file. A battle script can't run like that. Once the level has ended, the later commands would land on the summary screen instead of the battlefield. So I'm giving `Script` an optional stop predicate that it checks before each line. The parameter has to come before `[CallerFilePath]` so the path still fills in on its own, and existing callers keep working because the predicate defaults to null.

On top of that I'll add a helper that plays a named script against `Level.TheLevel`, stopping at `LevelEnded`, then waits up to 12000 frames for the end. It returns on victory. Battles are seeded differently each time, so a loss is allowed: I wait for the Defeat text and click restart at (980, 656). I fail once the third attempt is lost. I read `Level.TheLevel` fresh on each attempt because a restart probably loads a new level object.

The battle, skirmish and campaign tests then drop their `OnLevel` condition overrides and call this helper. Those tests should still pin the recorded victory, the experience gained and the score.